The callers of ContainerUtil.LoadCustomItem no longer compile, because its parameter names have changed. The same goes for the observed custom item's timestamp arguments. The model presets selector needs to build again and keep its current behaviour. It must still load only metadata while scanning and the full content when an item is actually picked.

Right now this method hands ContainerUtil.LoadCustomItem to Task.Run and passes everything by name: customItemFilePath, settings, loadTransferablesAndCleanup set to true, and convertCategoryNameFunc. The loader's parameters are now called path, loadContent and getDefaultDisplayName, so named arguments that used the old names fail to bind. I'll keep the named-argument style and only rename the arguments. Switching to positional arguments would compile, but a later reorder of the signature could then silently swap settings and the boolean. The values themselves stay the same: true here for the full load, the same default settings, and the same translated category-name lambda.

The observer's scan has the same call with loadContent false, so it needs the matching renames. Its observed-item construction also now takes creationTime and lastAccessTime instead of creationDate and lastAccessDate. Any other LoadCustomItem callers should be checked too. A test should confirm that a full load still returns content and that the observer load still fills in the three timestamps.